The form code in Borland.Vcl sends and performs its internal control messages using bare numbers such as 45089u, 45056u, 45057u, 45082u and 45083u. Nobody can tell which message is meant without looking the value up, and a wrong value would slip past review. Each call should name the message it means, release, activate, deactivate, enter or exit, while keeping the same behaviour.

Right now Release posts 45089u to the form's handle when one is allocated and otherwise disposes. The activation path performs 45056u on activate and 45057u on deactivate. The focus-change walk performs 45083u on each control up the old parent chain until it reaches the form or a control containing the new one, and EnterChain recurses to the parent first and then performs 45082u. These are CM_RELEASE, CM_ACTIVATE, CM_DEACTIVATE, CM_ENTER and CM_EXIT. Only the numbers carry that meaning, so a reader has to decode them and a typo would still compile. Other units are getting the same treatment for WM_ERASEBKGND, WM_NCPAINT, WM_QUIT and the keyboard messages, all through the Messages class. I want this file to use the same source of names, not local consts or a private enum that could drift from it.

I will swap each literal for its Messages.CM_* name and leave everything else alone. That covers the HandleAllocated branch, the csDesigning check, the clearing of Screen.FActiveCustomForm, and the loop and recursion order. Messages.CM_RELEASE and the other four must exist and hold exactly those uint values, and I still need to check that. Since behaviour should not change, a test should check that the named constants equal the old numbers. It should also check that Release on a form with a handle posts CM_RELEASE rather than disposing at once, and that focus changes send CM_EXIT and CM_ENTER in the same order as before.